Across the shared library and installer code, redundant conversions clutter the code. Values that are already strings get a (string) cast or a .ToString() call. Remove these so the code reads cleanly and static-analysis warnings go away, without changing any behaviour.

In the fingerprint handler, when result.ResultCode or identifyResult.ResultCode is not Constants.ResultCode.DP_SUCCESS, the code sets sender.response.error to a (string) cast applied to ResultCode.ToString(). ToString already returns a string, so the cast does nothing and only adds noise. I'll drop the cast and leave the .ToString() call. ResultCode looks like an enum, so the name text it yields is the same as before.

The same cleanup fits elsewhere. Exception handlers call ex.Message.ToString(). The IP helper calls ToString on a value that is already a string. The installer writes registry values with OldVersionNumber.ToString() and versionNumber.ToString(). Those local variables should still get a quick check to confirm they are strings. While I'm in there, I'll remove an unused MemoryStream and rename the misleading hkcRun to hklmRun, since it opens an HKLM key. A test only needs to confirm that a failed capture or identify still sets success to false and puts the result code's name in the error.